The XML Split and Repeat task still builds its properties and reports results using the old object-type and result-code vocabulary. Its siblings (list-files tasks, XSLT Transform, HTML to PDF) use the consolidated set of file, folder and plain-text value types and the unified success, no-data and fail results. The task should move to the same vocabulary so it builds against the current core and reports results the same way as the rest of the workflow. That keeps the result handling and property editors in workflows consistent. Its default output file naming should become numbered.

Right now the XmlSplitAndFileRepeater constructor sets InputFile as QuaberiaObjectType.InputFile, OutputFolder as Directory with a default of "XML Splits", and XPathQuery as String. The retention branch builds its child MoveFile and DeleteFile tasks with QuaberiaObjectType.File objects that hold Razor expressions over Context.Current. On the result side, finding no XML files sets ResultCode.NoItems, and any exception sets ResultCode.Failed before logging. The file also imports Quaberia.Core.UITypeEditors.

The other tasks being brought in line settle the mapping. Paths that name a file become FileValue. Folders become UriValue: ListFilesBase.Folder moves that way, and so does the HtmlToPdf input, which used to be a Folder object. Plain text such as search patterns becomes StaticValue. Empty-but-OK outcomes become SuccessNoData and errors become Fail. I follow the same mapping here rather than inventing per-task choices. The XPath query is plain text, so it becomes StaticValue, and the output folder becomes UriValue. The input file and the two retention child objects become FileValue.

The one mapping I'm less sure of is InputFile. The old InputFile type may have meant "take the piped input". XsltTransform maps its Input-typed InputFile to FileValue as well, so I do the same for consistency. I still need to check how RunInternal resolves InputFile when nothing is set, to confirm an upstream value still flows through. The Razor-driven child objects keep UseRazorEngine = true and the same expressions. The move still gets only the bare Name, so its target stays relative to the working directory. I'm changing the type tags only, not that behaviour.

I also change the default OutputFileNameFormat from XxOriginalFileName to Number. The Xx-prefixed member's purpose is unclear. A numbered default is predictable when one source splits into many parts, because names can't collide. This does change the file names produced by newly created tasks. Saved workflows that serialize the property should probably keep their stored value, but the serializer behaviour still needs a look. The UITypeEditors import is no longer used, so it goes, just as it does in ListFilesBase.

Other tasks not in this group may still use the old names. A project-wide search for the old enum members is needed so nothing is left half-migrated. Anything that parses LastResult.ToString() downstream, such as workflow branching on "NoItems" or "Failed", will now see "SuccessNoData" or "Fail". That is the intended outcome, but it is worth checking for string comparisons against the old names.

A test should pin the constructor defaults. OutputFolder should be UriValue holding "XML Splits", InputFile should be FileValue, XPathQuery should be StaticValue, and OutputFileNameFormat should be Number with RecordLimit still 200. A run against a folder with no matching XML should return SuccessNoData. A run that throws, for example on an unreadable input, should return Fail and log the error. For each retention option, the child task's path objects should be FileValue with Razor enabled and the expected expressions.